The Android combined audio/video player cannot play a video given only by its id. Today, asking it to load a video id logs an error and marks the load as failed, so screens that hold just an id show nothing. The player should ask the video service for that id's source: a progressive file for progressive playback, otherwise the HLS stream. It should then play that source the same way it plays a URI. While the lookup is running, a view should already be able to attach to the player. A failed lookup should still end as a failed load.

Right now StartLoadSource does no loading at all. It logs "Cannot load video id…", sets SelectedPlaybackType, sets VideoFailedToLoad, and returns a completed task. Only the URI paths, StartLoadVodSource and friends, reach StartLoad. StartLoad resets state, releases the old players, builds the new video player, gives it the media item and prepares it, starts the audio player, and publishes through videoPlayerChanged. The player has nothing that turns an id into a URI, so the id path can only fail.

The lookup belongs to the app, since it uses the video service API and picks among its sources. So I'll have the app pass a delegate of type Func<string, PlaybackType, Task<string>> into the constructor. It will be an optional parameter, so other callers keep compiling. When it is absent, an id simply can't be loaded, just as today. The app's registration supplies a static VideoSourceUri. That method fetches the video and, for progressive playback, takes the highest-bitrate fixed source and falls back to HLS. For other playback types it takes HLS first and falls back to the best fixed source.

The awkward part is timing. A view subscribes to videoPlayerChanged to attach its surface. If I await the lookup first and only then build the players, the view has nothing to attach to during the network call. Instead I'll split StartLoad. The first part becomes a method that does everything except setting the media item and preparing. That covers the state reset, releasing the old players, building and configuring the video player, starting audio, the position updates, and the videoPlayerChanged notification. It returns whether it succeeded. StartLoad calls it and then sets and prepares the URI. StartLoadSource calls it first and only then awaits the lookup. One option was an overload of StartLoad taking a null URI, but I prefer an explicit hasSource flag. The empty-URI check in StartLoad still fails early, while the id path passes true because its source arrives later.

Edge cases in StartLoadSource: the delegate may be null, the id may be empty, the lookup may throw, or the lookup may return null or empty. I'll catch and log the exception. In every one of these cases I set VideoFailedToLoad and leave the players without a source. The players may also have been released while the await was pending, so I check VideoPlayer == null before using it and treat that as a failure too. This does not cover a second load starting during the lookup, which could leave a stale URI landing on the newer player. For now I'll leave that alone and note it. StartLoadSource becomes async, which keeps the Task signature unchanged for callers.

Beyond the app registration, the ShireWebView layout constructor and a test's activity-log filter change in the same pass. The test now narrows on workout_id because other logs for the same user can show up. Both are incidental to the player work.

Tests should cover these cases. The URI paths behave as before. StartLoadSource without a delegate marks the load failed. With a delegate, videoPlayerChanged fires before the lookup completes, and the returned URI is the one that gets set. A throwing or empty lookup ends with VideoFailedToLoad true. Against the service, the app's VideoSourceUri should pick the highest-bitrate progressive source for progressive playback and HLS otherwise, each falling back to the other.